Creating a wholesale order lets several lines for the same item and warehouse through even when together they ask for more than is in stock. Each line is compared to the available quantity on its own, so two lines of 15 pass where one line of 30 would be refused. The order should be refused with the usual insufficient-stock message, and nothing should be reserved.

In the wholesale order creation handler, each line reads the available quantity for its item and warehouse and is refused only if line.Quantity exceeds availableQty. Lines that share an item and warehouse draw on the same stock, but the check treats them as independent. Splitting a large quantity across two lines therefore gets around it. I could merge duplicate lines before validating, but that changes what gets saved and shown. I would rather keep the lines as entered and, inside the existing per-line check, sum the quantities of every line with the same ItemId and WarehouseId, counting only quantities above zero, and compare that sum to availableQty. Each of those lines then reports the same error, which is acceptable. Lines in other warehouses stay separate, as they should.

The test posts two lines of 15 for the seeded Green Tea item in one warehouse. Each line alone looks like it would pass, but together they exceed the stock. The test asserts that the page shows "Green Tea: insufficient stock in selected warehouse." and that ReservedQty for the item in InventoryStocks is still 0, so nothing was reserved before the refusal.